The Cadastros1 UI tests are flaky and sometimes hang under Xvfb on Mono. They sign in as the shared "admin" login, so the main window's single-session check can find that seat taken by another test process. Closing a verified screen sometimes hangs Mono. Buttons on tab pages the user cannot see are clicked anyway. The preference flags are read back with a type the column does not give. A refused login makes the helper throw instead of answering "no name". The wanted outcome is tests that run reliably side by side and drive the screens the way a user would.

Right now USUARIO is "admin". The constructor only creates the dedicated administrator when USUARIO differs from "admin", so that path never runs. The comment above the constant already says the tests should sign in as cad1adm on client 1. Otherwise the main window's periodic single-session check sees the shared admin seat taken by another process and interferes. I am switching the constant to "cad1adm" and dropping the USUARIO guard. The INSERT IGNORE then runs once per process, while idUsuarioTeste is still 0.

In the AoAbrir timer callback, the code logs DBG lines to stderr and calls frm.Close() when the form is visible. Under Xvfb, Close hangs Mono inside UnmapWindow for these screens. Disposing the form also ends its ShowDialog, so I call Dispose when the form is not already disposed and remove the DBG logging. I will leave a comment explaining why Dispose is used in place of Close, so nobody changes it back.

The group-list and group tests press cmdIncluirMotorista, cmdIncluirVeiculo, cmdIncluirUsuario and the matching delete buttons through PerformClick, whichever tab page is showing. That hides real problems: a user cannot press a button on a hidden tab. I am adding a small Clica helper. It asserts the button is Visible and Enabled, then performs the click. Each loop entry now carries its tab page (.Aba, e.g. tabMotoristaGrupo, tabVeiculoGrupo, tabUsuarioGrupo). Before each click the test selects that page on tabItensPGR and waits briefly. The delete steps that follow the loops select their tab the same way. The old .Tipo field in the driver-list test goes away. I keep cmdCancelar as a plain PerformClick, because it is not under test.

After cancelling, the tests used to wait 100 ms and call EsperaLista, hoping the list had reloaded with the new counts. Nothing guarantees the Veículos/Motorista/Usuários counts refresh on cancel. Pressing cmdAtualizar forces the reload that EsperaLista then waits for, which makes the Celula checks deterministic.

NomeNoLogin passed the Command_Manager reply straight to LoadXml. When the login is refused, the reply is probably an "Erro: ..." string rather than XML, so LoadXml throws. I now read the reply first and return Nothing when it does not start with "<". That matches the function's documented contract: Nothing when the login is refused.

The preference check compares FlagAtualizacaoAutomatica and FlagTocarSons with CInt against 0 and 1. The driver may return these as booleans (a bit or tinyint(1) column), so I assert them with CBool and Assert.False/Assert.True. TempoAtualizacaoAutomatica stays an integer compare against 180000. What the suite should then pin down is simple: it runs in parallel processes without session conflicts, no screen teardown hangs, and every click happens on a visible, enabled button.